The project explorer control calls a set of helpers whose names (sft, slx, sgs, smt, shn, sgu, sfl, shh, sin, smd, sgl, sip, smp, snn, sjk, sjl and others) say nothing about what they do. Reading the check-in-all handler, the drawing-path handler, the project combo sync or the small menu and spin handlers means tracing each call to find out whether it translates text, sets a connection, loads or saves a collection, or changes a flag. These call sites should read clearly on their own, with behaviour left exactly as it is.

Today the check-in-all handler fetches a message and a caption, passes each through sft, and shows a Yes/No box where only No cancels. Then it calls slx with the collection's Connection (reached through sgi) and a value built from sim(shp(wsp)). It runs sgs on the collection and loops over every drawing, setting CheckedOut to false, calling smt with an empty string and calling EndEdit. After the loop it calls shn on the collection, then sgu(sgb(wsp)), then RefreshNodes. The other handlers follow the same pattern. Tag lookups go through sfl and shh, message text is built with smd and passed to sin, the combo sync uses sgl, sip, sif, sio, sha, smp and snn, and the menu and spin handlers call sjk and sjl. The order of these steps matters, since the connection has to be set before loading. None of the names tell the reader that.

The problem is readability, not behaviour, so I want to rename the call sites after what each helper actually does. sft becomes Translate, slx becomes SetConnectionName, sim becomes GetConnectionName, shp becomes GetCurrentProjectConnection and sgi becomes GetEntityCollectionEs. sgs becomes LoadAllEntities, smt becomes SetCheckedOutBy, shn becomes SaveCollection, sgb becomes GetDataAccess and sgu becomes EmitNeedsRefresh. For the node work, sfl becomes GetNodeTag, shh becomes GetExtraInfo and sin becomes ShowXtraMessageText. For the combo and the two small handlers, sgl becomes GetCurrentProjectLocation, sip becomes GetCollectionCount, sif becomes GetComboItems, sio becomes GetComboItemValue, sha becomes GetProjectFullName, smp becomes StringsEqual, snn becomes SetSelectedIndex, sjk becomes SetNodeExpanded and sjl becomes SetSpinHandled. I keep the existing (object) casts and argument order so that each call maps one to one onto the old call. Rewriting the bodies into direct property access would be more idiomatic. But it would mix a rename with a behaviour change, and I want this step to be purely mechanical.

The one place where I drop a helper instead of renaming it is smd. It combines the translated text with the drawing path, so I am replacing it with string.Concat on the two objects. Before doing that I still need to confirm that smd is plain concatenation with no separator or formatting. I also need to confirm how it handles a null DrawingPath, because string.Concat treats null as empty. If smd adds anything, I have to keep it or name it.

The renamed helpers must exist under the new names wherever the class defines them. That part of the class probably needs the matching renames, and I still need to check it. Other files in the same namespace are getting similar clean-ups, such as using CurrentProjectConnection and CurrentProjectLocation on the workspace and giving controls readable names. So the names I choose should line up with those, for example GetCurrentProjectConnection for what the workspace calls CurrentProjectConnection. The surrounding comments still mention sft, smt, sfl, sgl, sha, sjk, smd and sin. They will read stale after the rename, so I should update them in the same pass or soon after.

The edge cases stay as they are, and I must not disturb them. A null focused node or a non-CommandInfo tag returns silently. A non-Drawings extra-info value still throws on the direct cast, and a null drawing returns. An empty combo list runs no iterations, the first matching item wins, and a null project location leaves the selection alone. Check-in still rewrites every drawing, including ones already checked in.

A test should pin down the check-in-all sequence. When the user answers No, nothing changes. Otherwise every drawing ends with CheckedOut false and an empty checked-out-by value, the collection is saved once, the refresh signal is raised, and the nodes are rebuilt. It should also check that the drawing-path message equals the translated text followed directly by the path. And it should check that the combo selects the first item whose value matches the project's full name.